The add-ins no longer build against the current record metadata schema. The enum values this record type uses for field storage types, GUID display subtypes and the table type hint have been renamed or removed in the schema. This record type needs to use the values that now exist, across its field definitions and UI descriptors, in line with the other record types. The resulting metadata should be the same as today: same fields in the same order, same UI descriptors and read-only flags, team and user fields still resolved to names, and the same primary key.

This record type builds its metadata in two passes. The first pass creates each field with a storage type and adds it to recordMetadataBuilder: Duration as INT64, Note as LONG_TEXT, and so on. The second pass walks the fields in a fixed order. For each field it adds a FieldUIDescriptor with an increasing idx2, but only when the field's ValueStorageType is not PICK_LIST. It then sets the GUID-to-name subtype on the team and user fields. Finally it sets a RecordTableTypeHint of DATABASE_PERSONAL_DELETE_FLAG and keys the table on FMD_INSTANCE_ID.

The schema these enums come from now uses different names, so several references in this file no longer resolve. The other record types are being moved to the same vocabulary: VALUE_GUID_FIELD and UUIDVALUE become GUID, the date types become TIMESTAMP, the long string types become LARGE_TEXT and the plain string types become STRING. For this record that means INT64 becomes LONG and LONG_TEXT becomes LARGE_TEXT. On the UI side, GUID_TEAM_NAME becomes GUID_SUBTYPE_TEAM_ID and GUID_USER_NAME becomes GUID_SUBTYPE_USER_ID. The table hint becomes CX_ITEM_PHASE_LIST, which names this phase-list record type directly. I use the renamed values one for one rather than picking different types, because the goal is identical metadata, not a remodel.

The guard in front of each UI descriptor needs real thought. PICK_LIST is no longer something I can compare against, so I compare against NOT_SET. That changes what the guard means: it now skips only a field with no storage type, not a pick-list field. I could delete the guards entirely, since every field here has an explicit type. I keep them instead so the code shape matches the other record types and a future edit stays easy to review. As long as no field here is a pick list, the outcome is the same: every field gets a descriptor, and idx2 follows the same order as before.

Edge cases follow from that guard. If a field were ever left NOT_SET, it would get no descriptor, and every later UI index would shift down by one. The existing comment already warns about that kind of shift for the old check. The read-only split stays as it is: instance id, parent instance id, modified by and modified date are read-only, and the rest are editable. UseGuidToNameService stays on for responsible team, responsible person and modified by, so only the subtype names change. The primary key on FMD_INSTANCE_ID and the MergeFrom of RecordTableInfo are untouched. The field indices set by idx++ do not move, so stored records still map by position in Create.

Other places need a look. Anything else that switches on these enum values, such as code that formats Duration or Note, or code that reads GuidSubtype, probably needs the same renames. Any code that branches on the table type hint should be checked for the new value. The comments that mention INT64 and PICK_LIST describe the old names and are worth reviewing so they match the code.

A test should build the metadata for this record and check several things. FMD_DURATION should be LONG and FMD_NOTE should be LARGE_TEXT. The number of UI descriptors should equal the number of fields, and each descriptor's index should match its position. The three GUID-resolved fields should carry the team or user subtype as expected. The read-only flags should match the current split. The table hint should be CX_ITEM_PHASE_LIST, and the primary key should be FMD_INSTANCE_ID's index.